The world map tests leave a few behaviours unchecked and repeat themselves. Nothing verifies that the marker pawn moves off the camp when the map reloads with the camp as the most recent level. Nothing verifies that deleting saves from the HUD actually clears the saved world map. The V2 "first win pulses the tower live" case sits in its own test that repeats the setup of the general first-win test. I want these behaviours pinned down and the duplicate folded in, so that regressions in map reloads, save deletion and the first-win flow on both map versions get caught.

The tower test already shoots a zomblin tower pulse, reloads the world map through Game.Instance.Request_LoadWorldMap and checks that the pulsed tower stays live with its arrow. It never looks at where the pawn ends up. The interesting reload is the one where Map.mostRecentLevelId is "Level_Home". The pawn should not stay parked on the camp; it should walk to a playable location. So I will set mostRecentLevelId to "Level_Home" before the reload, give it a couple of seconds, and assert that markerPawn sits at At("Level_Grasslands_3"). That is the spot where this test's progress should send it. This runs on the V2 map, because the test already uses starZomblinTowers, so it also covers the case where reload and tower state mix.

The save/reload test ends once it has shown that the camera, mostRecentLevelId and pawn position come back. It is the natural place to also prove the reverse. After Hud.DeleteSavesButtonClicked, GGSaveLoad.LoadWorldMap should return null. A separate test would need to build a save all over again, and this one already has one.

AFirstWinOfATowerLevelOnTheV2MapPulsesItsTowerLive repeats AFirstWinRevealsTheChildrenButNotTheSecretOnes almost line for line. It starts, enters with TryEnterLevelAndChargeProperEnergyCost, waits for InLevel, calls LevelCompleted and returns to the map. Only the map version, the wait and the final assertions differ. I will add a bool v2 parameter, pass it to Start instead of the hard-coded false, and add a row for Level_Grasslands_2 with first child Level_Grasslands_3, no dialog, v2 true. The tower check becomes Assert.Equal(v2, starZomblinTowers[0].isActive && !starZomblinTowers[1].isActive), so the V1 rows now assert that no pulse happened. That is a useful check in its own right. The V2 row in turn picks up the child-reveal, dialog, tip, level-info-panel and camp-arrow assertions it never had.

Timing is the main trap. The standalone fact waited 4 seconds for the pulse to land, while the theory waited 3. I will raise the shared wait to 4 so the V2 row is not flaky. The extra second should not hurt the V1 rows, but I should watch whether the level info panel or camp arrow assertions depend on something that lapses in that time.

Another edge case: on the V1 rows the new assertion still indexes starZomblinTowers[0] and [1]. If that collection is empty when the V1 map loads, the expression will throw instead of yielding false. I need to confirm that the towers are still reachable there. The tip flag computed inside the test also has to make sense for the Grasslands_2 row. I expect no camp tip because the first child is not Level_Home, but that is worth checking against how tip is derived.

This sits alongside a broader tidy-up of the test suite. The challenge exit prompt checks move into HudTests, counting log lines goes through a shared Harness.Count, and redundant theory rows get dropped. The map tests should follow the same pattern of fewer, denser tests. Each test still finishes with Harness.NoErrors, so any error logged during the pawn move or the save deletion also fails the run.